Several local variables in the sales and returns view models carry names that mislead the reader. In the table-sale screen, the list returned by the kitchen-printing call holds printing problems, yet its name suggests it lists what was sent out. The list of chosen product options is named as if it were something automatic. Similar unclear names (numbered suffixes, leftover abbreviations) sit in the quick-sale, returns and platform-automation code. Rename them so each name says what the value holds, with no change in behaviour.

In MasaSatisViewModel the result of `yazdirici.YazdirAsync` goes into `yayinlanan`. When its Count is above zero, its items are joined with spaces into `_yazdirmaUyarisi`. So the list holds warning or error text, not items that were sent out, and `hatalar` is the honest name. The value from `OzellikSecAsync` is stored in `ozOto`. A null result stops the add, and otherwise the value goes straight into `Ekle`. It is the chosen options, so `ozellikler` fits better than a name that hints at something automatic.

I keep this purely a rename. No types, conditions, the null check, the `Count > 0` test or call arguments change, because mixing in behaviour changes would make the review harder. The same sweep covers the sibling files. `hatalar2` becomes `fisHatalari`, since the variable name `hatalar` may already be taken there. `toplamMiktar2` becomes `urunMiktari`, which matches the per-product sum it holds. `mile` becomes `binde`, a guess that the parsed quantity is kept in thousandths; that needs a quick check against `Bicim.MiktarCoz`. The loop variable `kom` in IadeViewModel becomes `satir`, and the local function `Bul` becomes `Gecersiz`, because it clears the list and always returns false for invalid or missing receipts.

Each new name must not shadow or clash with another local in the same scope. I need to check that before building. No new tests are needed. The existing tests should still pass unchanged, and if any print-failure test exists, it should still find the warning text in `_yazdirmaUyarisi`.